The BraraVo payment device client no longer builds against the current shared payment-device, credit and POS libraries. Their APIs have moved on: a dependency-resolution parameter has been renamed, device initialization now expects configuration input, and an ambiguous null argument to the initialize result trips the compiler. The file also carries leftover imports for namespaces it no longer uses, some of which may no longer exist. I want the client compiling cleanly again with its behaviour unchanged. The dependency must still be resolved as mandatory, and initialize results must still report success or failure the same way. Until then the BraraVo integration cannot ship.

Today the convenience constructor of BraraVoPaymentDeviceClient resolves IIntegrationSettingsFactory through ServiceProvider.Instance.ResolveInstance with the named argument optional: false. Initialize casts request.PaymentDevice to BraraVoPaymentDevice, calls device.Initialize() with no arguments, and builds a PaymentDeviceInitializeResult. If the result code is not Success, it passes the exception message. Otherwise it passes a bare null as the message. The top of the file also imports Syrator.Credit.Data, the Core.Properties namespace, a long run of Payment.Common.Services.DeviceGiftCard.* namespaces and Payment.Common.Services.Refund.

All of these break against the updated libraries. ResolveInstance apparently no longer has an optional parameter, and the one that means "this must exist" is now errorIfNotExists. optional: false meant the dependency was required, so errorIfNotExists: true is the equivalent. That keeps the current failure behaviour when the factory is not registered, rather than quietly resolving null. BraraVoPaymentDevice.Initialize now takes a property bag. The sensible source is a fresh PaymentDevicePackager's PropertyBag. I should still check what the device reads from it, and whether a default packager is really what callers expect, or whether a configured bag ought to be passed in from somewhere else. The bare null in the success path probably became ambiguous because PaymentDeviceInitializeResult now has more than one two-argument constructor. Casting to (string)null picks the message overload and keeps the meaning: no message unless initialize failed.

For the imports, I will remove only the ones this file no longer needs. That covers the DeviceGiftCard service namespaces, Refund, Credit.Data and Core.Properties. NonCashAdjustment and the BraraVo Properties and Models namespaces stay, because the file still uses them. I would rather not suppress warnings or add shims for namespaces that may be gone. Trimming is simpler, and it avoids masking real breaks later.

The same update has to land in the other partial-class files of BraraVoPaymentDeviceClient, which pick up the same API drift:
- PaymentType.GIFTCARD is now GiftCard.
- The surcharge lookup now uses SurchargeType.NonCashAdjustment instead of ManualCard.
- GetOrder takes an extra boolean.
- The post-auth check compares against PreAuthStatus.PreAuthCaptured instead of Authorized.
- The tip-line helper is now called GetTipPromptText.

Two of those touch behaviour, not just names: the surcharge type and the pre-auth status value. I need to confirm the new enum members really mean what the old ones meant here. The pre-auth comparison is a plain string match against order AdditionalData, so a mismatch there would silently disable post-auth completion.

For tests, Initialize should still return a null message on success. It should also return the device exception's message when initialize fails, since that behaviour must survive the overload change. A test should cover the convenience constructor both with IIntegrationSettingsFactory registered and without it. Without it, resolution should still fail rather than yield null.